The wound-handling code in the upper-arm body component is hard to follow because of misleading local names. The hit point converted into local space is called just `a`. The boolean that decides whether the wound sprite is mirrored is called `hasKnife`, although it controls the sprite's horizontal flip and has nothing to do with spawning a knife. The other limb components are getting the same cleanup, and this one should read as clearly as they do. Game behaviour must not change.

In the hit handler, the bullet's hit position is converted into local space and stored in `a`. It is then passed to `Quaternion.FromToRotation(Vector3.up, ...)` to get the z angle that picks a `BigArmWound` range. In the wound-placement routine, `hasKnife` starts as true for `PlayerType.Enemy`, is inverted for `Back1` and `Back2`, and finally goes into `sp.flipX`. Knife creation is a separate matter: the comment says it is gated on `hasEffect`, and there is already an `isBack` flag. So the name `hasKnife` suggests a meaning it does not have, and a reader could easily assume it controls the knife spawn.

I'm renaming `a` to `hitPosition` and `hasKnife` to `woundFlipX`. These match the names used elsewhere: the forearm and head components now use `hitPosition` for the same converted point, and the thigh component already calls its flip flag `woundFlipX`. I'm keeping this a pure rename, with no restructuring and no shared helper for the angle calculation, so that each step is easy to review. The angle logic, the defaults (`Front1` for an angle of exactly 0) and the inversion for back wounds all stay exactly as they are.

The main risk is missing one use of the old names. Because these are locals, the compiler will catch any leftover reference within the method, so nothing outside it has to change. Tests, or a manual check, should confirm that behaviour is identical. An enemy front wound should still be flipped and an enemy back wound unflipped, with the reverse for the player. A hit straight to the left should still land in the first range.